The plugin loading code has a public method whose name is misspelled as `Exceute`, so callers must type a typo to run an action against loaded plugins. The same code also starts a stopwatch in the folder search and never reads it. Several locals have unclear or inconsistent names, such as `L_strSearch`, `A`, `Assemblyattributes`, `APaths` and `Aci`. I want the method callable as `Execute`, the dead timing code gone, and the local names made readable and consistent with the rest of the code. None of this should change how plugins are found, loaded or run.

Today the folder overload of `Search` starts a `Stopwatch`, builds a pattern such as "*.dll" from the extension, and hands `Directory.GetFiles` results to the file-list overload. The stopwatch reading is never used, so it is pure noise. The file-list overload loads each file with `Assembly.LoadFrom` into a throwaway local `A` before searching it, and each failure is caught. The assembly overload reads `PluginContainerAttribute` into an array named `Assemblyattributes` and treats the assembly as marked only when the first entry has `Enabled` true. `GetAllFiles` collects into `APaths`. `InstallApplicationServices` loops with a variable called `Aci`. The public generic method that passes created instances to an action is spelled `Exceute`.

The real defect is the misspelled public name. Anything calling it has to repeat the typo, and it is hard to find by searching for "Execute". The rest is readability: a dead stopwatch, a one-letter temporary, a prefix style (`L_`) that does not match the `str`/`lst`/`b` prefixes used elsewhere in this code, and a camel-case slip. I will rename to `strPattern`, inline the `LoadFrom` call into `Search`, use `assemblyAttributes`, `lstPaths` and `appServiceInstaller`, and drop the stopwatch. Related cleanup in the factory and persistence code follows the same spirit, with inlined temporaries and parameter names that match their types. It does not affect behaviour there either.

For `Exceute` I could keep the old name as an `[Obsolete]` wrapper that forwards to `Execute`. That protects outside callers, but it keeps the typo in the public surface indefinitely. I will rename it outright. This means I must search the whole solution for `Exceute` and update every caller in the same change. If any consumer outside this solution probably calls it, a forwarding shim would be the fallback, and that still needs a look before merging.

The edge cases should come through unchanged. `Directory.GetFiles` still throws for a missing or unreadable base path, and that is still not caught in the folder overload. A file that fails to load is still caught per file inside the loop. The attribute check keeps the same `Length > 0` and `Enabled` condition. `GetAllFiles` still returns the list it filled. Inlining `Assembly.LoadFrom` into the `Search` call keeps the call inside the same `try`, so a load failure lands in the same `catch`. Nothing in the error collection of `InstallApplicationServices` changes apart from the loop variable name.

A test should pin down that `Execute<T>` invokes the action once for each created instance assignable to `T`, and skips the others. It should also check that the old spelling no longer compiles, so any stray caller is caught at build time. For `Search`, a test with a temporary folder holding one matching file and one non-matching extension should confirm that the pattern built from `strExtension` still filters the same way. A marked and an unmarked assembly should show that `RequireAssemblyAttribute` still gates which assemblies are searched.